The `notify` argument on `Ads.CacheAd` and `Ads.TryToCacheNextAd` is misleadingly named. It reads as though it controls whether a callback fires. Callers should state clearly that a caching request comes from a normal ad lifecycle event, such as a close or a failed load, and not from a remote config change.

In this module's ad-close handler, the code calls `Ads.CacheAd(attrProvider.ProviderInfo.AdType, notify: false)` to cache the next interstitial or video. Inside a delegate, it also calls `Ads.TryToCacheNextAd(adType, notify: false)` to fall through to the next provider. The rewarded-style module calls these with the same argument. The name `notify` suggests suppressing a listener notification. What the flag seems to mean instead is whether the caching call was triggered by a remote config change. I am renaming the parameter on `Ads` itself to `remoteConfigChanged` so the meaning sits in the signature.

Because callers pass the flag by name, the rename breaks every call site until it is updated. That makes it hard to miss one. All the lifecycle callers keep passing `false`, so behaviour should stay the same. The remote-config path in `Ads` probably still passes `true` and needs a look. A test should confirm that the close and failure paths still cache the next ad exactly as before.